When the Fallen Paladins' triple light sphere channel ends, movement and shooting are restored on whatever behavior happens to be current. If the behavior switched mid-channel, the Chase behavior stays frozen for good and the boss can get stuck. Restore the behavior that was actually frozen.

EndTripleSphere currently sets can_move and can_shoot back to true on bm.GetCurrentBehavior(). The existing comment already notes that this may not be the behavior frozen in BeginTripleSphere if a switch happens during the channel. The sphere is only started from Chase, so Chase is what gets frozen. When the current behavior has changed, the unfreeze lands on the wrong behavior. Chase is left unable to move or shoot the next time it becomes active.

I'll index bm.behaviors with behavior_Chase directly and re-enable both flags there. I could store the frozen behavior in a field, but that adds state, and the Chase-only entry point makes the index enough. If BeginTripleSphere is ever triggered from another behavior, this needs revisiting, and I'll update the comment to state that assumption. The ShootSpellOverride call stays on the current behavior. A test should switch behavior mid-channel, end the sphere, then check that Chase can move and shoot and that the other behavior's flags are unchanged.